The cell effect factory handles radar markers as a special case. When asked for a RadarEffect, it skips its own prefab list and reaches straight into the Radar singleton for that component's scene item. So every other effect type is found in one place, but this one is tied to a different manager. I want the radar marker to be found the same way as any other effect, so the factory has no hidden link to Radar. Markers must still be copies of the Radar's item.

Right now CellEffectManager decides which prefab to instantiate with a conditional. If the component type is RadarEffect, it takes MonoBehaviourSingleton<Radar>.Instance.prefabRadarItem. Otherwise it searches effectPrefabs for an entry whose GetType() equals the component. If nothing is found, it falls back to building a bare GameObject named after the type. I'm dropping the special case in the manager and leaving only the list search. For markers to still come from the Radar's item, that item has to be in effectPrefabs. The test scene setup builds the scene objects, including Radar and CellEffectManager. In the after-board-loaded step it already wires CellPrefab, Gem and CellBg, so I'll add prefabRadarItem to effectPrefabs there. I'll also expand the comment next to Add<Radar> so it says the item is registered as a CellEffectManager prefab.

The Find lambda already skips null entries. If prefabRadarItem were null at that point, the lookup would quietly fall through to the generic GameObject path rather than crash. That is probably fine, but it hides the problem. Real scenes probably rely on the prefab being in effectPrefabs too, and that still needs a look. The lookup is an exact GetType() match, so the registered item must really be a RadarEffect and not a subclass. A test should request a RadarEffect from CellEffectManager after the board loads. It should check that the result is a copy of Radar's prefabRadarItem, not the generic fallback object.